Across our UI scripts, prefabs are spawned with `Instantiate` and the result is then cast to `GameObject`, either with `(GameObject)` or with `as GameObject`. In `MedalUIControl` this happens in the intro, medal info view, medal item and type-tab creation. These casts are leftovers that add noise, trigger redundant-cast hints in the IDE, and mix two cast styles for the same operation. I want these instantiation calls to read cleanly and consistently, with no cast, while the spawned objects keep being created, parented, positioned and scaled exactly as they are today.

In `MedalUIControl`, each lazy property and list-building loop calls `Instantiate` on a prefab field (`m_SystemInfoPreb`, `m_MedalInfoViewPrefab`, `m_MedalItemPrefab`, `m_MyMediaTypeTabPrefab`) and casts the result with `(GameObject)`. It then sets the parent, local position and local scale. Unity's generic `Instantiate<T>(T original)` returns the same type it is given. If these fields are declared as `GameObject`, which is probably the case, the compiler already picks that overload and the cast does nothing. Other UI classes repeat the pattern, some with `as GameObject`, so I am cleaning them all up together.

Dropping the cast is the smallest change that leaves behavior alone. I considered switching to the `Instantiate(prefab, parent)` overload, since every call site in `MedalUIControl` sets the parent right afterward. But that changes how the transform is handled at parenting time, through `worldPositionStays`. It would also merge with the separate position and scale resets, and that is a behavioral change outside this cleanup. The `as` form would quietly give null on a type mismatch, and the explicit cast would throw. Neither can happen when the argument is already a `GameObject`, so removing both loses nothing.

The main risk is a prefab field declared as `UnityEngine.Object` or a component type. In that case the uncast result no longer converts to `GameObject`, or, for `var` locals, the inferred type shifts. I still need to check each field's declaration. Any mismatch shows up as a compile error, not a runtime one, so a clean build of the project is the primary check. If there is a play-mode test, it should confirm that each lazily created view and each medal item still ends up under the same parent, with zero local position and unit scale.